The tracing helpers can log a function entry with three traced arguments or with five, but not with four. Functions that take four arguments cannot record all of them on entry today. Each traced function's entry trace should be able to capture exactly its own argument set.

The tracing wrappers in U2.Data.Client each forward to a matching U2Trace call. pdFncEntry3 passes the function id through NMP_FNC_ID and then forwards three type/size/data triples to U2Trace.PDEntry3. pdFncEntry5 does the same with five triples. Nothing sits between them, so a caller with four arguments has to drop one or pad with a dummy triple. Either choice leaves the trace misleading.

I'll add a four-argument overload that follows the same pattern exactly: take t/s/oData for positions 1 through 4 and forward them to U2Trace.PDEntry4. I'm choosing this over reusing pdFncEntry5 with an empty fifth slot because the existing family clearly uses one wrapper per arity. I still need to check that U2Trace actually exposes PDEntry4 with the matching signature, and add it there if it doesn't. Callers that currently work around the gap should be switched to the new wrapper. A test should confirm that all four triples reach the trace in order, under the id produced by NMP_FNC_ID.